The debug dump that runs when the core game thread ends assumes exactly 11 queues per side. It logs key frame counts for players and opponents on that basis. If the team size changes, it either skips queues or indexes past the end. It should report every queue that actually exists.

Today DebugInfo loops from 0 to a literal 11, once over DataProvider.playerActionQueue and once over opponentActionQueue, and logs each queue's Count. The same magic 11 shows up in the movement-buffer and action-buffer setup, which split ids into player and opponent queues. That setup is being moved to Constants.PlayersOnCourtOneTeam. If the 11 here stays, the log silently goes wrong once the team size differs.

I'm bounding both loops with DataProvider.PlayerCount rather than the Constants value. The dump should walk however many queues the data provider actually holds, so it can't index past the end if the two ever disagree. I still need to confirm that PlayerCount matches the length of both queue arrays, since one bound serves both loops. A quick check: with a non-default team size, the log should print exactly PlayerCount lines per side and throw no index exception.